The storage API only refuses the config folder when the requested path literally begins with "config/". A request sent with dot segments, such as "./config/cookies.txt" or "../<working folder>/config/cookies.txt", is served the file, and the listing endpoints accept ".." and list folders outside the storage location. Every storage endpoint should stay inside the storage location, and the config file should be refused however its path is written, because it holds the user's cookies.

Right now every storage handler builds its path with DL.GetPath(true, args["Path"]), and StorageFile compares the raw argument against "config/" before it resolves anything. The check and the resolution see different strings, so "./config/..." or a ".." hop through the working folder gets past the check. I'll resolve each endpoint's argument with CombineWithinBase against DL.StorageLocation. StorageFile then refuses the request when the result is null (the path escaped storage) or when it starts with the resolved storage "config" folder plus a directory separator, compared case-insensitively. Testing the resolved path rather than normalising the string by hand means one rule covers every spelling. The listing and exists handlers use the same resolution, so they can no longer reach sibling folders either.

For the tests, HttpClient folds dot segments before sending, so a normal Get never sends the request I need to check. The upload test already opens a raw TcpClient inline for "/../secret.txt". I'll move that into a RawGet helper on the running-program fixture, call it from both tests, and drop the sockets using from the test file. The fixture's working folder becomes a public Work property so a test can build "../<work name>/config". I'll also put a cookies file under storage's own config folder. Then "./config/cookies.txt" points at a file that really exists, and the denial has to come from the config rule and not from a missing file. The GetFiles test through the working folder should come back as an empty listing.